Printing a record before anyone has opened File›Printer Setup does not print. No printer name or copy count is saved yet, and the print path does not get the record to the default printer. With no printer chosen, Print should go to the default printer with one copy and raise no error message.

Report handles print type 2 by assigning strPrinterName and intPrintCopies to the document's PrinterSettings every time, whatever their values. When PrinterName and PrintCopies are missing from the registry, these are probably an empty string and zero. Setting PrinterName to an empty string does not choose the default printer. A copy count of zero is also not a count we want. So the output probably fails or lands in the error message box instead of the printer. I could have the caller fill in defaults before Report runs. A smaller fix is to guard each assignment in Report: set the printer name only when it has length, and set copies only when intPrintCopies > 0. Otherwise PrintDocument keeps its own default printer and single copy. The existing overflow note for counts above 32767 still applies to chosen values.

The test should point the default printer at a file printer. It removes both registry values, restoring them in a Finally so other tests are unaffected. It then prints a patient record through mnuFilePrint, checks that the PostScript output contains the patient's last name, and asserts that no messages were raised.